When a hero drinks an antidote while stunned, for example by a trap rune, the stun animation ends but the hero still cannot move or attack, and the stun particles stay visible until the stun would have run out. Curing a stun should free the hero at once and hide its particles.

In RemoveEffect, the Stun case only sets the animator's "stun" bool to false. The doc comment says it outright: stun is not reset, so movement and particles stay until the stun expires on its own. That explains the bug. The cure looks like it works, since the animation stops, but the controller stays locked and stuningParticles stays active, so the antidote does nothing useful. I will have the Stun case also call ctrl.Staing(1f) to restore normal movement and deactivate stuningParticles, guarded by a null check. I am assuming Staing(1f) is the neutral, unrestricted state, which fits the "reset to neutral, not reduced" rule for other debuffs. I should confirm that the normal stun expiry does the same thing. I also need to update the comment.

One thing still needs a look: a stun timer or coroutine that is still running may call Staing again when it would have ended. That should be harmless. The play test should put an antidote in a pocket slot, step on a TrapRune, use QuickSlot0, and then show that the hero swings right away, with stamina dropping after Mouse0.